When a compensation is saved from the capture tab, the bank account chosen in the Cuentas combo is not stored with it. The list of compensations joins on that account, so new records may not show up or filter correctly. Saved compensations should keep the selected account.

In the Case 1 branch of the save routine, the code fills Valores(0) through Valores(9) with the company, the totals in pesos and dollars and the reference, then calls CLI_SP_InsertaRegistroCompensacion. The comment there says slot 10 stays empty for the insert. Because of that the account is never passed, yet the query tab filters by CboCuentasConsultas, and the list joins on the account. A record saved without one probably drops out of that list.

The fix is to put CboCuentas.SelectedValue into slot 10 and correct the comment so it says what the slot carries. I still need to check that Valores is sized for index 10, and that the insert routine reads that slot and sends it to the procedure. The combo is bound with ValueMember Id_Cuenta, so SelectedValue gives the key. If nothing is selected it may be Nothing, so the save should probably require an account.

A test should save a compensation with a chosen account, then check that the stored row carries that Id_Cuenta and that it appears in the list when filtered by that account.